The height calculation for the sensor-data panel stores its row count in a local variable named `l`. That name is easy to misread as the digit 1 and says nothing about what it counts. Rename it to something clear so the sizing logic reads plainly, with no change in behaviour.

The current code sets the height of the row of `tableLayoutPanel_Main` that holds `panel_Sensordaten`. It multiplies the label height plus 5 by a count, and that count is 3 in general and 2 when `TheSensor.Instance.CurrentProtocolType` is `PFCam2000`. It then adds `(int)(38.5 * dpi)`, where `dpi` is `gp.DpiX / 100`. The count is the number of label rows in that panel, but the variable is called `l`. In `(omniLabel_Sensortyp.Height + 5) * l` the `l` looks almost like a literal 1, so a reader can easily misjudge the formula.

I'm renaming it to `rows` everywhere it appears in that block: the declaration, the `PFCam2000` assignment and the multiplication. It's a local, so no other code depends on the name and nothing else needs to change. The arithmetic stays exactly the same. The only check needed is that the computed row height is unchanged for both protocol branches.